When a deployment action picks a default site template, it can choose the store's first template even when that template is hidden or a portal, although visible, non-portal templates exist. It should fall back to a visible, non-portal template first, and to the store's first template only when none exists.

Right now, as soon as `templates` has entries, `defTemplate` is set to `templates.FirstOrDefault()`. Only then does the loop run over the `SPS2003SiteTemplate` entries, looking for one with `IsHidden == false` and `IsPortal == false`. The existing comment admits the result: if nothing matches the item's language, the store's first template is kept, even when it is hidden. The loop body probably also has a branch meant to take the first visible, non-portal template when `defTemplate` is still unset. Because of the early assignment, that branch can never fire, so the middle fallback is dead. I still need to confirm how the branch inside the loop is written.

My fix is to drop the early assignment and apply `templates.FirstOrDefault()` only after the loop, and only if `defTemplate` is still null. This keeps the three-tier order without restructuring the loop, and I will rewrite the comment to describe that order. This depends on `defTemplate` starting as null before this block, which I need to check at its declaration.

Tests should cover three cases. When a template matches the language, it is chosen. When no language matches but a visible, non-portal template exists, that template is chosen rather than a hidden first entry. When every template is hidden or a portal, the first entry is still returned.